A skin proxy with a positive SaturationOffset or LuminanceOffset can push saturation or brightness above full. That gives ColorFromHSV values outside the range it expects, and colours like the highlight come out wrong. Offsets past full should clamp to full saturation or brightness and keep the same hue.

Right now the proxy adds SaturationOffset to sat and LuminanceOffset to lum, then floors each at 0. There is no upper limit. The old comments even say a positive offset can push the value past the top of the range ColorFromHSV expects. So a colour that is already strongly saturated or fully bright, plus a positive offset, sends ColorFromHSV a value above 1. What it does with that probably needs a look, but it is out of its expected 0..1 range, so the result can change the colour. The fix is to add a matching upper clamp at 1 right after the lower one, for both sat and lum. The hue is already wrapped earlier and doesn't change.

The test should use a colour that is already bright. It should check that a large saturation offset gives full saturation with the hue unchanged within a degree, so the smallest channel is 0. It should also check that a luminance offset on an already-full brightness keeps the hue.